The localizer mishandles several ordinary C# sources. Verbatim strings with doubled quotes, such as @"say ""hi""", are cut short. An '@' is treated as starting a verbatim string even when the AllowIgnoreEscape option is off. A literal with no code before it, such as one at the very start of a file, is silently dropped from the written output. XML resources keep escapes wrong: "C:\\new" gains a newline, verbatim text is unescaped, and "" becomes a lone quote. Same-named files in different subdirectories overwrite each other's outputs and localizers. Each literal and each file must come through intact.

The reader has a flag, escIgnore, for verbatim strings, and it turns backslash escaping off. But nothing in a verbatim string is ever marked as escaped, so the first quote of a doubled "" closes the literal and the rest spills into code. The opening test also accepts '@' whether or not props.AllowIgnoreEscape is set, so turning the option off has no effect. I want '@' to open a string block only when that option is on. Otherwise the '@' stays in the code text and the quote after it opens a normal string. For the doubled quotes, I reuse the esc flag and do not add another: in verbatim mode, a quote whose next character (sr.Peek()) is also a quote sets esc, so the second quote is taken as content. The !esc guard keeps a third quote from chaining onto the pair, so """ still reads as an escaped quote followed by the closing quote.

The dropped-literal bug is plain. When whole is empty and LocalizeEmptyStrings is false, the block is built and then discarded, and the text is gone from FileContent. I could force it into a StringBlock, but that would offer it for localization against the user's setting. Adding it as a CodeBlock with the same line number keeps the output byte-for-byte and still leaves it out of the string list.

In the contentXml writer, stripping delimiters fails for "". After the leading quote is removed, one quote is left, and the closing test requires a length above one, so the XML stores a quote. Lowering the bound to above zero makes "" empty. The unescaping is a chain of Replace calls. These never handle a doubled backslash, and they can match the second half of one, so \\n comes out as a backslash and a newline. I replace them with one left-to-right pass. At each backslash followed by one of the known characters (quote, t, n, r, apostrophe, b, a, v, or backslash), it drops the backslash and writes the mapped character in place. The loop then moves past it, so a decoded character is never read again. Verbatim content, which I detect before stripping by the @" prefix, skips all of this, and only its "" turns into ". Other escapes such as \0 or \u stay as they are for now.

Output naming uses Path.GetFileName, so Program.cs and Sub/Program.cs both write to the root of OutputDirectory. The $sourceName$ substitution uses the bare file name as well, so their localizer files and class names collide. I add one helper that gives the path relative to InputDirectory. It trims any trailing separator from the input directory and adds exactly one back. It falls back to the file name when the source lies outside that directory, for example a single file given as input. The writer combines the helper's result with OutputDirectory and creates the subdirectory before it opens the StreamWriter. The template code drops the extension and turns separators into dots, giving Sub.Program.

One thing still needs a look: whether anything else builds names from SourcePath the old way. The prefix match is a plain StartsWith, so a difference in case or form between the two paths would fall back to the file name, which is the current behaviour anyway.

Tests should cover these cases. An XML round trip should check a doubled-backslash literal, a verbatim one with "" and an empty one, each read back through XmlLocalizer as the program would see it. Doubled quotes inside @"..." should be read as a single literal, and with AllowIgnoreEscape off, @"Hi" should yield "Hi". A file that begins with a literal should be written back unchanged. Two Program.cs files, at the top and in Sub, should get separate outputs and separate localizer files.